Two problems with high-net-worth requests. When a bulk create includes one item the database refuses (PostgreSQL, for example, rejects a name containing a NUL character), that item's failure should affect only that item. Today the valid items after it are probably lost too, and the success count comes out wrong. Separately, once a request has been disapproved, another user can still act on it, including approving it. A disapproved request should be treated as finished, like an approved one. Acting on a request id that does not exist should get a clear not-found reply.

The bulk create loop wraps each item's save in a try/catch, and the catch only logs. With EF Core the failed entity stays in the change tracker as Added, so the next item's save probably tries to insert it again and fails the same way. One bad row then sinks every row after it, and the "N records processed successfully out of M records sent" message undercounts. The fix I want is narrow: in the catch, set the failed entry's state to Detached so later saves no longer carry it. Clearing the whole change tracker would also work, but it is broader than needed and could drop state I have not checked. Stripping NUL characters would cover only this one cause, not any rejected row.

In the disapproval path, the guard uses IsApproved.GetValueOrDefault(), so only true blocks. A false (disapproved) request falls through to the role branches, and a second user could then approve it. I want to switch to IsApproved.HasValue, so only a pending null request proceeds, and keep the existing AlreadyExistMessage reply. Today a missing record gives a null hni, which is dereferenced and probably ends up in the general catch. Checking for null first and returning NotFoundMessage is clearer.

For the tests, the create test gets a first item with a NUL in TaxPayerName ahead of the two valid ones. It should expect "2 records processed successfully out of 3 records sent", and only the CR-1 and CR-2 rows should be stored. The disapprove test should have the second user try to approve after the disapproval. It should assert a Conflict status and that CountOfChecked is still 0 in the database.